In the boss-fight end logic, the local holding the number of time gems to award after the fight is called just `num`. That says nothing about what it counts, so the reward code is harder to read than it needs to be. Give it a descriptive name without changing any behaviour.

When the fight ends, the code sets up the results screen. It starts a local `num` at `QuickGems`. If `fightTime` exceeds `MaxFightTime`, it replaces that with 9 minus one for every full 5 seconds over the limit. If the result is positive, it spawns that many `GemBonus.SpecialGem.Time` gems at the boss's bonus spawn point. The comment above explains the schedule, but the variable name does not say it is a gem count. A reader has to follow it to the `SpawnSpecialGem` call to find out.

I am renaming it to `numGems` at every use in this block: the declaration, the overtime reassignment, the positive check and the spawn argument. I considered a longer name like `timeGemCount`, but `numGems` is enough next to the comment. The variable is local, so nothing outside the block has to change. There is no behaviour change, so no new test is needed. Any existing checks on the gem schedule, such as a long fight yielding no gems, should still pass unchanged.